The installer package test never checks that the shared tutorial content is packaged. The tutorials index and its images must ship so the add-in can find them next to RaltaTix.dll in every Revit year. Without them, tutorials silently disappear after install.

The test in Artemis.Tests.Instalador builds the package and collects the entry names. For each year it asserts that "Addins/<ano>/RaltaTix/RaltaTix.dll" and at least one .rvt under Modelos are present. It also asserts that the Revit API DLLs and one .rfa are absent, and that ModelosIA.Instalar reports 5 new items. Nothing checks the tutorials. TutoriaisDados looks for a Tutoriais folder beside the DLL, so a packaging regression that drops it would go unnoticed.

The packaging probably puts a single Comum/ folder in the zip, and the installer copies it beside RaltaTix.dll in each year. So I check the zip for Comum/Tutoriais/tutoriais.json and for at least one entry under Comum/Tutoriais/Imagens/, rather than checking a copy per year. I add a comment explaining that Comum/ is copied next to the DLL in every year. I still need to confirm that the packaging code actually includes Comum, or the new assertions will fail.